The title scene has small redundancies in how it fetches the agreement text. GetTextStart builds a FileDownLoader that is thrown away at once, and the cached text variable is declared wider than it is used. I want this tidied so the code reads plainly, with behaviour unchanged.

In GetTextStart I create a new FileDownLoader and then overwrite m_FileDownLoader on the next line with whatever ResourceManager.DownloadNativeFile("json/agreement.json") returns. The first object is never used, and the comment I left there only explains that waste. So I drop that allocation and the comment, and assign the returned downloader directly. It is worth a quick check that the FileDownLoader constructor has no side effects anyone relies on. If it does not, nothing is lost.

In the completion handler, text is declared as null above the ExitsCache check but is only read inside that branch. I declare it where LoadCacheText fills it. Its scope shrinks, and the null check and JSON parse stay as they are. In the same spirit I simplify a similar helper in another file that returns the cache path directly. A test only needs to confirm that the agreement text still loads from the cache after the download finishes.